The manual notices form's code does not build against the current server components. The recipient-type enum members it uses are gone: Colegiado, the misspelled Engargante, Encargante and Otro. The form needs to compile and keep its behaviour. Choosing colegiados shows and fills the colegiado entity combo. Choosing encargantes shows and fills the encargante combo.

In this spot the form code switches on m_frmMeFormAvisosManuales.ETipoReceptor. For EReceptoresAvisosManuales.Colegiado it shows comboEntidad, hides ComboEntidadEncargante and calls CargarComboEntidadesColegiados. For Engargante it does the reverse and calls CargarComboEntidadesEncargantes. In the server components those members are now plural: Colegiados, Encargantes and Otros. So this Select Case no longer compiles, and the misspelled Engargante is gone as well. I could add aliases to the enum to keep the old names. I'd rather rename the uses so everything points at one set of names. The branch bodies stay exactly the same.

The other places that set or test ETipoReceptor need the same rename. That means the radio and series-combo handlers in FormAvisosManuales and the TAREA 5485 check in the form code. The bare Constantes.ETipoSerie references there also need to become fully qualified. I should also check whether any Otros-specific branch still uses the old name. A test should confirm that each radio sets the matching plural member and that the right combo becomes visible and gets filled.